The pairings window code uses PascalCase for local variables and loop variables: Pairing, Player1, Player2, Position. The RowDetails control does the same with its SetData parameter, Winner. This breaks the usual C# convention of camelCase for locals and parameters. It also makes `Pairing Pairing` read as if the type were shadowed by the variable, and makes locals look like properties or types. I want these names brought in line with camelCase, with no change in behavior. The point is to keep the code consistent and easier to read, and to cut the risk of confusing a type name with a variable.

Today the pairings window builds and refreshes its rows in two loops over lastRound.Pairings, ordered by descending TableNumber. In the first loop the variable is declared as `Pairing Pairing`, so the identifier is the same as the type name. The C# compiler resolves that, but a reader has to stop at every `Pairing.P1` or `Pairing.TableNumber` and work out whether it is a static member access or an instance access. Inside both loops the locals Player1 and Player2 are PascalCase. In the team branch of the first loop they are also typed as Team while still being called Player1 and Player2. The update loop already says team1 and team2 in its team branch, so the two loops disagree. MouseMoved has a local Point named Position, which sits right next to the form properties Location, Width and Height and reads as if it were a property too.

The cause is just inconsistent naming, not a defect in logic. My plan is to rename only locals and parameters: pairing, player1/player2 in the individual branches, team1/team2 in both team branches, and position in MouseMoved. Then the two loops mirror each other exactly and the team branch names say what they hold. In the RowDetails control, SetData takes a parameter called Winner while its other parameters are already camelCase. I rename it to winner and update its two comparisons against PairingResult.Player1Win and Player2Win. Positional callers are unaffected. A caller passing it by name as `Winner:` would break at compile time, so I still need to search for named-argument uses. The calls in this window pass it positionally.

I am deliberately not touching public members, the RowDetails Table property or the EditorHidden field. Renaming members would ripple into other files and designer code, and it would be a broader style sweep than this task asks for. I also leave the logic exactly as it is. That covers the cast to Player or Team, the check for P2 of "0" that produces "***BYE***" with 0 wins, the `?.ID` on the second side, and the SingleOrDefault lookup that throws if two rows share a table number. The existing comments about Dock Top ordering and about P1 having to match a player describe behavior that stays the same, so they remain accurate.

The edge cases are about the rename itself. Every occurrence inside the lambdas has to change together. The lambdas passed to FirstOrDefault and Where capture the loop variable, so missing one `Pairing.` inside a lambda would make it bind to the type and fail to compile, or worse, hit a static member if one exists. I will check that the Pairing type has no static P1, P2, TableNumber or Result that a stray reference could silently resolve to. Renaming Position to position does not collide with anything in MouseMoved as far as I can tell, but I will confirm that no field or property called position exists in the class.

Nothing else should need to change beyond the SetData parameter in the other file. I will still grep for named arguments to SetData and for reflection or serialization that depends on parameter names, which is unlikely.

For verification, a build is the main check. Beyond that, a test or manual run should pin down that the rows look the same as before. That means individual and team rounds, bye rows showing "***BYE***" with 0, rows ordered with the lowest table on top, and a Player1Win or Player2Win result still bolding the winner in ForestGreen and coloring the loser DarkRed. The edit buttons should still appear when the cursor is inside the form bounds.